Several game test classes each keep their own private copy of the same small helpers. One finds the topmost menu of a given type on the menu manager's stack, and another returns the last menu. Their names also differ from class to class: Top, Top<T>, Last. The test suites should share one version of each lookup, so that tests read alike and any fix to a lookup lands everywhere at once.

Right now CGameTests and CLiveTests each declare a static Top<T>, which is GetMenus().OfType<T>().LastOrDefault(). CStudioTests has a Last(), and another test class has a Top(), and both of those are GetMenus().Last(). CLiveTests also writes CGame.m_MenuMgr.GetMenus().Last() inline in its pause checks. These are the same two queries, copied under different names. I'll give CTestGame two static helpers, Top<T> and Last, because every test already goes through CTestGame for Run, WaitFor and Press. Then I'll delete the per-class copies and point every call site at the shared ones.

The behaviour has to stay exactly the same. Top<T> must still return null when no menu of that type exists, because CLiveTests checks for null before reading MenuState. Last must still throw when the stack is empty, as Enumerable.Last does. Calls happen both inside WaitFor lambdas and directly from the test thread, for example in the Assert.NotNull on the choose-controller menu. So the helpers must not add any marshalling of their own. The existing tests passing unchanged is the check.